Analytic accounting behaviour is switched on by many different licence modules across the product. Here, analytic movements on journal rows depend on the CoA–CoGe integration module. One analytic licence should consistently control every analytic feature, including this one, so licensed customers get coherent behaviour.

Right now, in the two methods that build a journal row, the analytic step runs only when `ModuliGestionali.IntegrazioneCoaCoge` is enabled. One method is the patrimonial-account path, which calls `CreaScadenzaChiusuraContoPatrimoniale`. The other is the customer/supplier path, which calls `GeneraScadenzaChiusuraCliFor`. That module is about integration, not analytics. Elsewhere the same feature sits behind a different module name in each file: `AnalyticsControlling`, `OPENAnalitica`, `CostiRicavi`, `GestioneAnalitica`, and others. So a customer with analytic accounting licensed can get commesse lookups but no analytic movements on these rows, or the other way round.

I'm pointing both checks at `ModuliGestionali.Analitica`, the same value the related files now use. I'm not adding a second condition. The block stays where it is, after `ImportoDareVB` and `ImportoAvereVB` are set, because the analytic movements read those amounts back from the row. A test should check both cases. With only `Analitica` licensed, both row types get analytic movements whose amounts match the row's base-currency amounts. With only `IntegrazioneCoaCoge` licensed, no analytic movements are created.